Several Android activities in the app carry small readability problems. Throwaway locals hold the action bar colour for a single call. Names like tmpItemId don't say what they hold. The Athens city-centre fallback coordinates ("37.975527", "23.734904") are hard-coded as string literals in more than one place. The aim is clearer code with one source for the default city-centre location, so the copies cannot drift apart, and no change in behaviour.

In the hotel details activity, OnCreate stores the hotels_color resource in actColor only to pass it straight to SetActionbarColor. I can inline that call. In ShowHotel, tmpItemId holds ItemIds[ItemIndex] and is then passed to db.GetHotel, so naming it hotelId says what it is. When LocationListenerSingleton.Instance.CurrentLocation is null, the distance calculation falls back to the literals "37.975527" and "23.734904". The map activity repeats those same literals for its database query. I'll move them into shared constants in Constants, CityCenterLatitude and CityCenterLongitude, next to the existing point-type values. The constants must stay strings with a '.' decimal separator, because DistanceTo takes strings and the surrounding comments insist on invariant-culture text. A numeric constant formatted under the current locale could pick up a Greek decimal comma.

The same cleanup applies to the other activities, which inline their action bar colours the same way. On the map activity I'll also rename usefulCat to entertainmentCat, since it reads "ent_category". The literal 0 in the permission result switch becomes a named request constant. I need to check that every RequestPermissions call for location passes that same constant, probably with the value 0, or the result will stop matching. Nothing here should change what the app does. A test can pin down that the hotel distance with no location, and the map query fallback, still use the same coordinates as before.